Syncing calendars with a non-empty list currently drops every standard calendar, such as "daily", from the collection. Only matched or newly added holiday-style entries remain. The stock standard calendars should always survive a sync, because other code expects to find them afterwards.

When the sync list is non-empty, SyncCalendars builds a fresh list from the current non-standard calendars whose code and base type match an item in the sync list. Everything else is left out. Standard calendars are never copied over, so a sync that only adds a holiday calendar such as "UKH" also wipes out the stock ones. I plan to seed the rebuilt list with every current calendar whose BaseType is Standard, before the matching loop over non-standard calendars runs. I will also rewrite the comment so it describes what survives. Filtering standard calendars out of the incoming list instead would not help, because the current standard entries are lost either way. An empty sync list probably takes a different branch, and I need to check that separately.

The test should sync one holiday calendar. It then asserts that "UKH" is present and that "daily" is still there with IsStock set. Because the collection is static, the test must restore it afterwards by syncing an empty array in a finally block.